The serialization helpers on XmlUtility are all misspelled "Seialize…" (file, UTF-8 file, UTF-8 string and byte-array variants). They are awkward to find in autocomplete and look careless in calling code. Please rename them to the correct "Serialize…" spelling: Serialize, SerializeWithUtf8, SerializeToStringWithUtf8 and SerializeToByte. Behaviour must not change, and every existing caller should use the corrected names.

XmlUtility exposes four public static methods whose names drop the "r": Seialize writes to a FileStream opened with FileMode.Create, SeializeWithUtf8 writes through a StreamWriter using a BOM-less UTF8Encoding, SeializeToStringWithUtf8 goes through the private StringWriterUTF8, and SeializeToByte encodes that string as UTF-8 bytes. Nothing is wrong in the bodies. The problem is only the spelling, so I rename the four methods in place and leave their signatures and implementations alone. I also fix the internal call from SeializeToByte to SeializeToStringWithUtf8 and the doc comment on StringWriterUTF8 that refers to SeializeToByte. I considered keeping the old names as obsolete forwarding wrappers, but these look like project-internal helpers. A clean rename that breaks the build wherever an old name survives is the better guard against leftovers.

Because the rename breaks callers, every usage has to move at once. The save and load paths in GameStatus and PlayerStatus call SeializeToStringWithUtf8, and DebugTests calls SeializeWithUtf8. Other call sites probably exist elsewhere, so I need to search the whole project for "Seialize", including comments and any reflection or string-based lookups. The existing DebugTests test, which serializes a PlayerStatus to player.xml and reads it back, already covers SerializeWithUtf8 under its new name. Ideally a test also checks that SerializeToByte still yields UTF-8 bytes whose declaration says utf-8.